The tests reach into guest internals when they simulate a guest whose client stops answering or a guest taking damage. They flip the guest's AutoReport field by hand, or call HurtOther and then check for RPCs. Such tests check plumbing, not what a player would notice. The script commands should drive these scenarios instead, and the tests should assert what can be seen, like the guest's resulting health, so they stay readable and don't depend on internals.

Today the helper that opens Bob's panel stalls Bob by setting BobGuest.AutoReport = false directly after Bob has loaded into the level change. The floor test resumes him by setting it back to true. The damage-protection test calls Bob.playerHealth.HurtOther(30, …) and asserts whether HurtOtherRPC reached the guest. That checks a transport detail and not the outcome. I'll add a script verb, "stall <name>" with an optional " off" suffix. It finds the guest, or adds one if none exists, sets AutoReport to the opposite of stalled, and advances a frame. Then every stalled scenario goes through the same scripted path, and the Stalled helper elsewhere can reuse it too. Here I use Run("stall Bob") and Run("stall Bob off", "frames 40").

For the damage test I'll switch to "hit Bob 30" plus a few frames. Then I'll assert health. It should stay at 100 while "Proteger contra dano" is active and drop to 70 once the protection is toggled off. The current assert on the explanatory message stays. One thing to watch: these asserts assume Bob starts at full health, 100. I'm also assuming "hit" goes through the guest's own client path, as it probably does in the roster test where "hit Ana 80" leaves 20/100. I still need to confirm that command exists with those semantics before relying on it.